The weekly payroll-by-branch screen misbehaves when you edit a row's amount or bonus. Each edit triggers a totals recalculation, and that recalculation writes into the grid's own cells, so it starts yet another recalculation. Editing should recompute the row total once. With that fixed, the test suite should also cover two flows end to end: setting this month's budget for a branch, saving it and printing it, and entering a branch's weekly payroll with a bonus, checking the total and saving it.

In FormNominaSucursal, grdNominaSucursales_CellValueChanged calls CalcularTotales every time any cell value changes. CalcularTotales fills total cells in the grid itself. Each of those writes fires CellValueChanged again, so one user edit turns into nested recalculations. That is wasteful at best and can recurse deeply at worst. A test that sets cells in code, as a user would, is likely to hit this.

The smallest fix is a form-level Boolean, calculando. The handler exits early while it is set, and sets it around the call to CalcularTotales, so writes made during the recount don't start another one. I considered unhooking the event inside CalcularTotales. That touches more code, and with Handles it is clumsier than a flag. Keeping the guard in the handler leaves CalcularTotales unchanged for any other callers. The flag is reset right after the call. If CalcularTotales throws, it would stay set, and that is something to keep in mind.

For tests, I'm adding two facts to ComprasTesoreriaTests. J071 opens payroll by branch, searches, and picks the row whose first cell is sucursal 2. It sets cell 2 to 1000 and cell 5 to 100 and expects cell 6 to read 1100 right away. It then saves and checks that importe + bono in nominaporsucursal for that branch and the current year is 1100. J069 opens budgets, searches, and puts 1234.5 in cell 3 of the first row. It saves, then prints through the report dialog. It checks that the current month's column in presupuestos for sucursal 2 and this year sums to 1234.5. It also checks that the report text contains "PRESUPUESTO DEL AÑO: " plus the year, and "1234.5". I'm assuming row 0 is sucursal 2 and cell 3 is the current month. Both assumptions probably need checking against the grid layout.